When a classifier histogram is copied, each of its per-class histograms comes back as a generic copy, not as the kind it was. Only the histogram type value and the channel images survive, and any other state a concrete histogram holds is lost. There is also no way to copy a single histogram on its own. I want any histogram to be copyable as its own kind, with its own independent images, so code that checks or uses the concrete type keeps working after a copy.

Today `ClassifierHistogram.Clone` copies the score dictionary and then wraps each entry of `Histograms` in a private nested `CopiedHistogram`. That class records the source's `HistogramType` and clones every image in `HistogramDictionary` into its own dictionary. The result reports the right enum value, but its runtime type is always `CopiedHistogram`. Casts to a concrete histogram fail, and any fields a subclass carries beyond the dictionary are dropped. The wrapper exists only because `IHistogram` has no way to copy itself.

I'll add `Clone()` to `IHistogram` and implement it once in `HistogramBase`. It calls `MemberwiseClone` to keep the concrete type and its fields, then replaces `HistogramDictionary` with a new dictionary of cloned images so the copy never shares images with the original. That needs the property's setter to become `private set`. Outside code still can't replace the dictionary. `ToDictionary` also needs `System.Linq` in this file, which I should confirm is imported. With this in place, `ClassifierHistogram.Clone` just calls `pair.Value.Clone()`, and `CopiedHistogram` can go. I prefer this over writing a copy constructor in every subclass, since one base implementation covers them all.

Some edge cases remain. `MemberwiseClone` is shallow, so a subclass with its own reference-type fields would share them with the original. The subclasses still need a look for that. A null entry in `Histograms` throws when copied, as it already does now. Tests should check three things. First, a cloned histogram of each kind has the same runtime type and `HistogramType`. Second, its images are distinct instances with equal content. Third, disposing the original leaves the clone usable, and the same holds for histograms inside a cloned `ClassifierHistogram`.